The outfit info panel's ShowListInfo method fills five list rows through a dozen text controls held in locals named uIText through uIText12. The numbers say nothing about what each control shows. To tell which label gets the attack bonus, the level cap or the set description, a reader has to trace each one back to its key string. That makes the method slow to review and makes it easy to send a value to the wrong label. Each local should have a name that says what it displays, and the panel's behaviour must not change. The same cleanup is happening across the other UI screens.

ShowListInfo builds the outfit detail list one row at a time. It calls AddLine for indices 0 through 4 and then pulls controls out of each row's m_Collection by key. In the first row, "txtdamadd" and "txtdamdec" come back as uIText and uIText2, and only the first of those gets the composed statLine. In the second row, "txtattc", "txthp", "txtphysdef", "txtmgicdef" and "txtlevelcur" come back as uIText3 to uIText7. Those get the per-level gains multiplied by (m_level - 1u), or "0" when the item has no m_Config, and then the level over 150. The fourth row puts the set name, the two outfit names and the pvp description into uIText8 to uIText11. The fifth row writes m_desc into uIText12.

Nothing here is broken at runtime. The problem is readability. Each numbered name means nothing once you are a few lines past its declaration. In the else branch, uIText3 through uIText6 each take a different levelGains index, and a reader has to scroll back up to confirm that index 0 is attack and index 3 is magic defense. The naming is the only thing wrong.

I'll name each local after the key it comes from and the value it carries: damAddText and damDecText, then attackText, hpText, physDefText, magicDefText and levelText. After those come setNameText, leftNameText, rightNameText and pvpDescText, and last descText. I use meaning-based names rather than copying the raw keys, because keys like "txt_info" or "pvpdesc" are no clearer than the numbers. The row variables element through element5 and the icon locals uIIcon and uIIcon2 stay as they are for now. The icons only appear a few lines apart, and I'd rather keep this pass limited to the text controls. I also considered pulling the repeated cast-and-lookup into a helper, but that changes how the code is structured, not just what it is called. It would also make this harder to review next to the matching renames going into the other UI classes, such as the rob-energy result and the friend-invite screens, which follow the same plain-rename pattern.

The main risk is a name collision. C# won't let a local shadow another local in an enclosing or sibling scope that overlaps it. The method already declares names like statLine, statText, addValue, levelGains, skillImages, skillTexts, setDesc and setBonus, and the parsing loops in the first row and the set-bonus section may declare more. Before settling on levelText, descText and the rest, I need to check that nothing in those loops already uses them. The compiler will catch any clash. The other risk is pairing a new name with the wrong call. Every SetText, including the one on damAddText, has to stay with the control it targeted before. damDecText is fetched and never written, and that stays as it is too.

All arithmetic and strings stay exactly as written. That covers the Convert.ToInt32 calls, the m_level - 1u products, the "0" fallback, the "/150" suffix, the dressConfig fallback and the switch on m_addType. None of the comments need to change, because they describe the values and not the variable names.

Since this is a pure rename, the thing a test has to lock in is the key-to-value mapping. With a known m_qhAttr and level, "txtattc", "txthp", "txtphysdef" and "txtmgicdef" should receive the gains at indices 0 to 3 times (level - 1). "txtlevelcur" should read the level followed by "/150". "dressname_left", "dressname_right", "txt_info", "pvpdesc" and "txt_info0" should carry the current name, the partner name, the set name, the set description and m_desc. Beyond that, a clean build and a look at the panel in game should confirm nothing moved.